The graph forms keep their adaptator in a protected base-class field named just `f`. Subclasses such as the simple list form cast it, read its font, and check its runtime type through that one-letter name, which says nothing about what it holds. Other cryptic names and magic values in the graph code have the same problem. The field should have a descriptive name that every form uses, so this code is readable and maintainable, with no change in behaviour.

The list form reaches its adaptator through the inherited field `f` in several places. Both constructors cast `this.f` to `GraphAdaptatorListSimple` to set `_adaptatorSimple`. `UpdateData` and `CreateListView` copy `this.f.Font` onto `listView`. `SendToWord` compares the type name of `this.f` with "Morphol.GraphAdaptators.GraphAdaptatorScenarioSelection" to pick which scenarios to export. Nothing is broken; the name is just opaque. Since the field is protected in `FormGraph`, renaming it there to `_genericAdaptator` means every subclass reference has to follow, or the build fails. That includes the listview-with-properties form and the scenarios GDI list form, not only this one.

I'm doing a plain rename rather than pushing callers onto the existing public getter that returns the field. It keeps the edit mechanical, and the getter stays as it is. The casts, the font assignments and the type-name comparison stay as they are, so behaviour is unchanged. While I'm in this code I'm also tidying other unclear locals and the literal clipboard format 14 in neighbouring files. The compiler is the main check. A quick manual test should confirm that list graphs still take the adaptator's font, that the scenario-selection export to Word still lists the project's scenarios, and that closing a form still calls `FormGraphClosed`.